When loading an invoice fails with an exception, the "loading" dialog and its background thread are left running, and the form appears stuck. The loading indicator should always close and its thread should always end, whether the invoice loads or not.

Right now the code starts a thread that shows frmLoadingImage, calls LoadInvoiceValues(tbxInvoiceNo.Text, newInvID), and then calls processing.StopThread(), Join and Abort on thLoadDialog. It only shows "thread Is still alive." if the thread outlives that. The cleanup is plain sequential code. So if LoadInvoiceValues throws, perhaps on a bad invoice number or a data-access error, StopThread is never reached. The dialog thread keeps running and Join never happens. I'll put the load in a try block and move StopThread, Join, Abort and the IsAlive check into a finally block. Catching and swallowing the exception here would hide real load errors, and the caller should still see them.

The navigation routine in the other form has the same shape. There, mEntOpt, the btnTSVDeleteInvoice state, GetInvoiceAID and the "Reached at the limit" branch all move into the try, with the same finally. Keeping both in step matters. A test should force LoadInvoiceValues to throw and check two things: the exception still propagates, and the loading thread has stopped and is not alive afterwards.